When a worker's participation (register, agree to join, or refuse) is confirmed from the HR module, the local Atom labour record looked up is the wrong one, or none at all. The lookup uses the logged-in user name instead of the worker's own JALRERO code. As a result, the registration date passed to the 595 register info comes from the wrong record, and the registration status (joined or not joined) is updated on the wrong worker or not at all. The lookups should find the record of the worker being processed, so that status and dates are correct.

In this handler, every call to `_atomNhanSuService.GetAtomNsLaodongBy_MaJalrero` passes `TenDangNhap`, which is the login name of whoever is operating the form. The method name says it expects a JALRERO code for a labour record. So in the register branch, `domainNsLaoDong.NgayGhiTang` is read from whatever record happens to match the operator's login, or the code throws when nothing matches. In the YES/THAM_GIA branch, `UpdateTinhTrangGhiTang` with `UAQTHAMGIATIENICH` lands on the wrong ID or is skipped, and the same happens with `KHONGGHITANGTIENICH` in the NO/TU_CHOI branch. The second lookup in the YES branch, `nsldFromDb`, has the same problem, and that object then feeds the card-date logic alongside `nsldFromServer`, which is correctly fetched by `ID`.

The right key is the worker's own code. `laoDongFromDB` is already in scope and carries `MasoJALRERO`, so I'll pass `laoDongFromDB?.MasoJALRERO` in all four places. An alternative would be to look up by `ID` through a different service method. But the Atom service is keyed by JALRERO code here, and reusing the already-loaded object avoids adding another query path. I'll keep the null-conditional because I'm not sure `laoDongFromDB` is always populated on every path into these branches. That still needs a look.

The edge cases: if `laoDongFromDB` is null, or its `MasoJALRERO` is empty, the lookup receives null. I should check how `GetAtomNsLaodongBy_MaJalrero` handles a null argument. The YES and NO branches already guard with `!= null`. The register branch dereferences `domainNsLaoDong.NgayGhiTang` without a guard, so a missing record would throw there, just as it could before. I'm leaving that behaviour as it is. I should also confirm that `TenDangNhap` isn't used elsewhere with the same wrong meaning.

A test should set up two labour records and a logged-in user whose login differs from both workers' codes. Confirming for one worker should update only that worker's registration status. It should also pass that worker's `NgayGhiTang`, formatted dd/MM/yyyy, into `Load595RegisterInfoXML`.